This settings wrapper class does not build cleanly and is out of step with its sibling wrappers. It refers to the old, inconsistently named engine, document and setting-manager conversion helpers. The three optional Flags parameters declare a plain integer default on an STSAPICONSTANTS parameter. The finalizer branch of Dispose(bool) also calls base.Finalize() directly. The file needs to compile under the helper naming the other wrapper classes now use. Callers who omit Flags should still get the same default, and the explicit and finalizer dispose paths should keep working.

Today this wrapper hands out related objects through three separately named helpers. GetEngine goes through EngineAdapter.InterfaceToClass, GetDocument through DocumentWrapper.InterfaceToClass, and CopySetting unwraps its target through SettingManagerUnwrapper.ClassToInterface. The other wrapper classes (Converter, Scanner, BarcodeTypes, BarcodeType, VerticalDictionaries and the table-related ones) are moving to a single naming scheme: EngineConverter, DocumentConverter and SettingManagerConverter, plus ScannerConverter where scanners are wrapped. This file must follow the same scheme, or it will reference names the rest of the project no longer uses. The ownership comments stay true. Each GetEngine and GetDocument call still yields a fresh wrapper owned by the caller, and CopyTo must still be alive when CopySetting unwraps it.

I am fixing two more things while I'm here, because both stop the file from compiling. First, AddBasicSetting, AddArraySetting and AddEnumSetting declare Flags as STSAPICONSTANTS with [DefaultParameterValue(0)]. C# requires the attribute argument's type to match the parameter type, and a bare int literal does not match an enum. Casting the literal to STSAPICONSTANTS keeps the same numeric default, so callers who leave Flags out see no difference. I could change the parameter to int instead. AddBasicSetting's own comment notes that SettingNode.AddBasicSetting takes an int. But changing the type would alter the public signature here, so I keep the enum and only correct the attribute value.

Second, the non-disposing branch of Dispose(bool) ends with a finally block that calls base.Finalize(). C# does not allow calling Finalize directly; the runtime's finalizer chain is supposed to handle that. I take the call out and leave the try/finally structure and its try body as they are, so only the direct call goes. I also shorten the comment above the branch so it no longer claims the finalizer path reaches base.Finalize. I considered removing the now-empty finally entirely. Keeping it is the smaller change, and the structure stays easy to compare with any other wrapper that guards this path the same way. Whether the base class's finalization still happens correctly depends on how the class's finalizer and IproPlusClass are set up. I still need to look at that rather than assume it.

Beyond this file, every other wrapper that calls the old helper names must switch too. That includes the unshown files. The helper classes themselves need to exist under the new names with the same InterfaceToClass and ClassToInterface shapes. Any other optional STSAPICONSTANTS parameters elsewhere probably carry the same int default and should get the same cast.

For tests, the main check is that the project compiles. Beyond that, calling AddBasicSetting, AddArraySetting and AddEnumSetting without Flags should pass a zero flag value through to the native side. GetEngine and GetDocument should return usable wrappers. CopySetting into another manager should copy the named setting. Disposing explicitly, and letting an undisposed instance be finalized, should both complete without an exception.